The attribute percent-buff check compares a buff's type-3 and source-object fields against a target-type enum, which does not match what those fields hold. The check should compare each field against its own "none" value, so the project builds and percent-of-attribute buffs are counted correctly.

Today the attribute lookup counts a buff only if it targets the requested attribute, its eType3 and eSrcObjectType are both "none", its action is AttributePercent, and its source attribute exists in htAttribute. Both "none" checks use global::BuffTargetType.None. The buff-data fields are probably typed with the buff enums, now declared in the shared enum file as BuffType3 and BuffEffectSrcObjectType. C# will not compare values of two different enum types, so the line should use the enum that matches each field. Casting to int would hide the mismatch rather than fix it.

BuffType3.None and BuffEffectSrcObjectType.None are both 0, so the filter keeps the same intent. Buffs whose eType3 is once or Timer, or whose source object is Source or Self, are still skipped. AICondition is being moved onto the shared enum file's CantUseSkillReason. I still need to check where BuffTargetType is used elsewhere. A test should pin down that a percent buff with both fields at None adds to the attribute, and that one with eType3 set to Timer does not.